The admin balance-recalculation form no longer builds against the current shared front-end server contract. The server's recalculation methods and the `CalcBalanceTransactionTypes` enum now use different parameter and member names. The form still passes its arguments by the old names and refers to the old enum members.

The form should compile again and keep its current behaviour:
- the Credit and Prepayment checkboxes select the same transaction scope as today;
- the emulate option, start date, database alias, visibility filter and card number still reach the matching server parameters;
- the background whole-card recalculation keeps working.

The form builds a `CalcBalanceTransactionTypes` value from two checkboxes. Both checked means credit and prepayment. Only `chkCredit` means credit. Anything else falls through to prepayment, including the case where neither box is checked. It then calls three methods on `Admin.FrontEndServer` using named arguments: `GetRecalcCustomersList`, `CalculateCardBalance` per customer, and `CalculateCardsBalance` on the background thread. The enum members it names are `CreditAndPrepayment`, `CreditOnly` and `PrepaymentOnly`. The argument names are `aliasName`, `minDate`, `recalcTransaction`, `childFilter`, `recalcCustomerCard` and `emulation`. These no longer match the shared definitions. With named arguments in C#, any parameter rename is a hard compile error at every call site.

I'll realign the names rather than change the structure:
- enum members become `Both`, `Credit` and `Prepayment`;
- arguments become `dbAlias`, `startDate`, `transType`, `visibilityCriteria`, `customer` and `emulateOnly`.

One option is to drop the names and pass arguments positionally, which would compile regardless of naming. I don't want that. The date, enum and filter arguments would then depend purely on order, and a future reordering could bind the wrong value without any error. Adding old-name aliases to the enum is another option, but it would leave two names for each value. Keeping named arguments keeps each value explicitly tied to its parameter. I need to be careful to pair them correctly:
- `minDate` goes to `startDate`;
- `childFilter` goes to `visibilityCriteria`;
- `recalcCustomer` goes to `customer`;
- `chkEmulate.Checked` goes to `emulateOnly`.

The fall-through to prepayment when no box is checked stays as it is. In the background thread, the cast of `arg[1]` to `CalcBalanceTransactionTypes` should still hold, since the value placed in `arg` is probably of that enum type. I still need to check where the array is built. Other admin forms hit the same kind of contract drift: drawer-count enums such as `DrawerCountType.Initial`, `DrawerCountAction.AbortRequest` and `GridDetailsType.Partial`, and a call to `ComputeSum` that drops the `this.` qualifier. Those need matching fixes so the whole project builds.

A test should pin down three things:
- the three checkbox combinations map to `Both`, `Credit` and `Prepayment`, with the unchecked case going to `Prepayment`;
- each call delivers the emulate flag and start date to the intended parameters, so emulation never turns into a real update by mistake;
- `cardNum` still limits the customer list when a number is given.